The main menu's exit and No buttons are wired to MainMenuManager methods named `sa` and `pa`. From these names you cannot tell that they stop and restart the play button's animation. The wiring should read clearly, so that anyone maintaining the scene setup can see what each button does.

Today the scene builder makes the Exit tappable call `menu.OnExit` and also adds `menu.sa` as a second onClick listener. It wires No to `menu.OnExitNo` plus `menu.pa`. In MainMenuManager, `pa` calls Play on the playButton's Animation and `sa` calls Stop. The comment above the wiring is the only hint of what they are for. I'll rename them in MainMenuManager to PlayPlayButtonAnimation and StopPlayButtonAnimation. Then I'll update both listener registrations here. The behaviour stays the same: same methods, same order of listeners, same buttons.

I'm renaming rather than folding the animation calls into OnExit and OnExitNo. Keeping them as separate public methods leaves the handlers untouched and keeps the change a pure rename. Because they are public on a MonoBehaviour, other scenes or inspector-assigned events might still reference `pa` or `sa` by name, so I still need to search the project and any serialized UnityEvents for those names. A check should confirm that tapping Exit stops the play button animation and tapping No plays it again.